There is no test covering the handoff between a project's monthly production statistics (月度生产统计) and its branch. A project makes its monthly statistics on its own screen and reports them (上报). The branch's 汇总下级上报数据 action should then pick up those reported figures, meaning each unit work together with its output. If this flow breaks, branch summaries silently lose or mangle project data. I want an automated test that exercises the whole round trip through the real module screens.

The suite already opens modules through GEPSModuleUtils.OpenModule with a GEPSModuleContext for a given organisation level. It stubs message boxes via MsgBox.Hook, and it answers the period dialogs with the WithPeriod helper. I can reuse all of that. The gap is that nothing ties the project-side report to the branch-side summary. That is the part most likely to regress when either screen changes, because each side's own tests would still pass.

The test runs in two phases. First I open MODULE.YDSCTJ as the project (context 3) and create a May 2026 bill. I add one SC_YDSCTJ_MX row with DWGCID 1 and SRZXWCCZ 440, call LogCommand, and assert Save succeeds. Then I run acReportNext, calling Update before Execute so the action's enabled state is refreshed. MsgBox.Hook answers Yes so any confirmation prompt passes. Second, I reopen the same module as the branch (context 2) and create a bill for the same period. I locate the GEPSSCJHTJDetailFrames among the frame's detail frames and execute its acGenerateHZData action. That action is found by name among the components owned by that detail frame, because it is probably not exposed directly.

The assertion reads the detail rows for the branch's current bill and projects each one to "DWGCID:SRZXWCCZ". It compares against exactly { "1:440" }. That pins both halves of the requirement: the unit work comes across, its output comes across, and no extra or duplicated rows appear. Using the same period on both sides matters, because a mismatch would be the easiest way for the summary to find nothing. Disposing the project frame before reopening keeps the two contexts from sharing state.